The shared common library and its companion assemblies now go by ETRIMP_ instead of BELMETRA_. This file still imports BELMETRA_Common and qualifies the declare-system enum with that name. It has to follow the rename so it builds against the current libraries.

Right now this file brings in BELMETRA_Common with a using directive. Its two version checks compare GlobalSystemParam.CurrentSBVersionType against fully qualified BELMETRA_Common.CommonEnum.DeclareSystemType values, XN_H2000 and XN_H2010, before switching on entityname. After the rename those qualified names no longer resolve. So the fix is to change the using directive and the two qualifiers to ETRIMP_Common. The members GlobalSystemParam, CommonEnum and DeclareSystemType keep their names. The XN_H2000 and XN_H2010 branches and the switch logic stay as they are.

I could drop the qualifiers and lean on the using directive alone, but I keep them full for two reasons: it matches how the other files are being updated, and it keeps the change purely mechanical. Many other files move from BELMETRA_ names to ETRIMP_ as well, including BusinessLogic and InterfaceClassLibraryLogic. I still need to search the project for any leftover BELMETRA_ references. There is no behaviour to test. A clean build and unchanged entity resolution under the XN_H2000 and XN_H2010 versions are enough.